Copying contacts to another group corrupts their data. A remark containing an escaped quote or a word such as "True" comes out changed. A contact with no birthday picks up the birthday of the contact copied just before it. Each copied contact should keep exactly its own remark and birthday.

Two things go wrong on a copy. In the contact-copy loop, a NULL Birthday keeps whatever value birthday held from the previous row, so later contacts inherit an earlier contact's date. Then insertRowlibrary2 does blind string replaces over the whole SQL text: every '' becomes null and every False/True becomes 0/-1. That also hits text inside values, so O''Neil breaks and "True" in a remark turns into -1. My fix is to map a NULL birthday to an empty string, which insertRowlibrary2 already stores as NULL. There I want to match only whole quoted literals with a regex and rewrite a literal only when it is exactly '', 'false', 'False' or 'True'. Every other literal stays as it is.

The existing copy test should seed 张三 with a birthday and the remark O''Neil: True, and leave 李四 without a birthday. Copying in name order probably processes 张三 first, which exposes the carry-over. The test then asserts that the remark survives intact and that 李四's birthday stays DBNull.